Importing a CP2 controller through OPC does not produce a TS3 discrete-input subblock from its linked INPUT_DZ objects. The converter checks for an old subtype, while the model creates and looks up TS3 subblocks under the Module subtypes. Imported TS3 subblocks should be recognised and built again.

SubblockTs3Converter.Convert calls ValidDefinition(controller, srcSubblock, ObjectSubtype.SB_TS3) and returns null when the check fails. Null tells the caller this converter does not handle the object. The CP2 model code now builds SubblocTS3 only for ObjectSubtype.Module_TS3, and the subblock lookup and add helpers use Module_TS3 too. So the converter checks against a different subtype than the model uses, and its subblocks are probably skipped. The sibling converters for TS2, TU, TIT, TII and TI are moving to Module_TS, Module_TU, Module_TIT, Module_TII and Module_TI in the same way. I'll pass Module_TS3 and update the summary comment to match. I won't add a fallback that also accepts SB_TS3, because the rest of the code has dropped that naming.

Any remaining uses of SB_TS3 elsewhere still need a look. A test should show that a Module_TS3 source subblock under a CP2 controller yields objects, and that a subblock of another subtype still gives null.